The overtime sheet view model in the payroll sheets namespace does not expose several overtime fields the payroll and HR code reads or writes. Among them are the accrual-to-vacation flag, the time range and X-hours rate and amount. The overtime sheets also set the compensation method under a different spelling, so that code does not compile against the class. The view should carry these values.

The overtime sheet class in the payroll sheets namespace currently has a computed getter and little else. The code that fills or reads the overtime sheet refers to members it lacks: AccruedConvertedToVacation, Fixed, TKPostingID, OvertimeHours, AccruedDays, TimeKeepingPostingID, OTMode, FromTime, ToTime, XHoursRate, XHoursAmount and OvertimeRate. The Overtime entity is gaining several of these as well (OTMode, FromTime, ToTime, XHoursRate, XHoursAmount, AccruedConvertedToVacation). The view should mirror them with matching nullability, using Decimal? and DateTime? where the entity is nullable. I add them as plain auto-properties because they are data carriers with no logic.

The odd one is CompansationMethodID. The sheets set the compensation method under that misspelling. I could rename every caller, but that spreads the change. Instead I add an alias property whose getter and setter forward to CompensationMethodID, which probably lives on the base class. Both names then stay in sync on one backing value. A test should set CompansationMethodID and read CompensationMethodID back, and the reverse, and should check that the nullable properties default to Nothing.